Two gameplay problems need fixing. A level set to start on enable never starts by itself: it waits for an intro or a later start that may never come. Pressing the Bird's eye button on a level without an intro camera flyover should do nothing harmless instead. Pausing while the time scale is easing back from slow motion must keep the game frozen, and the easing should finish after resuming.

In GameLevel.OnEnable, StartLevel runs first when startLevelOnAwake is set, and EndGame runs after it. EndGame clears gameStarted and cancels the pending invokes, so StartLevel's start timers are lost. I am putting EndGame first instead of adding a separate start path. That exposes a second problem: the knight's first reset calls CancelInvoke unconditionally, which also kills those timers. I will only cancel once gameStarted is true. PlayerBirdEyeViewCameraAnimation checks only introPathRoot, so it also needs introCameraSplineMover to be present. LerpTimeScale_CO keeps moving Time.timeScale during a pause, which undoes the pause. I will skip the step while gamePaused and start the coroutine by name, probably so ForceTimeScale can stop it.

The tests should check three things. A bird's-eye click with the mover removed leaves birdEyeGUI hidden. Re-enabling the level does not start it at once, but it has started after the wait. A pause during a lerp from 0.2 holds the time scale at 0, and after resuming it reaches 1.